In the localize routine, the field delimiter and the output file suffix are held in variables named windows_comma and windows_ext. Those names are misleading. The delimiter is a comma only when delimiter is 0 and a tab when it is 1. The suffix becomes "xls" or "doc". Nothing about either value is specific to Windows. Anyone reading the sample, sector, estimate or results-file code has to work out what these names really hold. Please give them names that say what they are. Every file name and every byte written must stay exactly as it is today.

Today localize declares two strings, windows_comma and windows_ext, and sets them from delimiter. A value of 0 gives "," and "xls". A value of 1 gives a tab and "doc". Any other value leaves both empty. From then on, windows_comma is the field separator for everything. It is passed into GridSamples, SaveEstimate, SectorRadii, SectorsText, FirstField, SecondField, AcceptEstimate and GridEstimate. It is used in the IndexOf checks that decide whether a sample or sector file has content. It is concatenated into the estimate lines and into the rows and header of the MCL_MP_total_results file. windows_ext only supplies the suffix of every per-slot file name and of the results file.

The problem is purely one of naming. "windows_comma" is wrong half the time, because with delimiter 1 it is a tab. The "windows_" prefix suggests a platform dependence that the values do not have. The real platform-specific part is the hard-coded backslash in the paths, and that lives in the path strings, not in these variables. I want names that describe the role: separator for the field delimiter and extension for the file suffix.

I considered doing more. I could fold the two-branch assignment into a small lookup, or pass a single format object into the helpers. Either would reshape the code and touch the helper signatures, which makes the change harder to review as behaviour-neutral. A straight rename of two locals keeps every expression and every call argument in the same position with the same value. The helpers already receive the value as a parameter, so their own parameter names can stay as they are. I am also leaving windows_apnts alone. It is a different thing, an accumulator of sample text in the motion-prediction block, and renaming it belongs in a separate step.

The main risk in a rename this wide is a collision or a missed occurrence. Before replacing, I need to check that nothing else in the method, or a field on the class, is already called separator or extension. Otherwise a local could shadow it or fail to compile. Every use has to move together. That includes the assignments, the per-slot file names in each prediction and filtering block, and the neighbour sector file name built from packet.ID. It also includes the IndexOf guards, the parse calls and both header variants of the results file. Some of these sit inside catch-all try blocks, where a missed reference would not be hidden, because it would stop compilation. A leftover reference is caught by the compiler rather than silently changing output.

Nothing outside localize should need editing, because both variables are method locals. It is still worth a search across the project for the old names, in case a comment or another routine copied the same convention. That would tell me whether the same rename should follow there.

A test should pin down that output is byte-identical for both delimiter settings. That means the same file names, with suffixes "xls" for 0 and "doc" for 1, and the same contents: comma-separated or tab-separated samples, sector files, estimate files and results rows. The tab variant should keep its extra empty columns in both the header and the data rows. Running a short multi-slot simulation under a fixed seed before and after the rename, then comparing the output directories, would confirm that nothing moved.